The game-over screen script refers to the GameFlowScript component through a field called `data`. The name says nothing about what it holds, and it reads badly next to `network` and `bank`. Other scripts in the project reach the same GameFlow component under a clearer name. The field should be renamed so that anyone reading the wave, difficulty, ore, leaked and killed lookups on the game-over panel can see at once where the numbers come from. Behaviour must stay exactly the same. This is a readability cleanup.

In `OnEnable`, `GameOverSinglePlayer` fetches the GameFlowScript from the "GameFlow" object and stores it in a field named `data`. It then reads `WaveNumber`, `Difficulty`, `OreCollected`, `EnemiesLeaked` and `EnemiesKilled` from it to fill the summary texts, with a branch on `network.multiplayer`. The only problem is the name. `data` is generic, while ClickHandler already holds the same component as `gameFlow`. I'm renaming the field to `gameFlow` so the game-over code reads the same way as the rest of the project. This fits with the other vague names being cleaned up alongside it: `minion` becomes `minionSpawner`, `droobie` becomes `targetedLegionnaire`, and the `enemiesText1/2` fields get meaningful names too.

I'm keeping the field rather than replacing every read with a fresh `GameObject.Find` call. One lookup per enable is what the code does now, and this task is about names, not structure. It is a plain private field, so every use in this class has to be updated together. That covers the `waveNum` and `diff` locals, `oresText`, and both branches of the multiplayer check, including the single-player leaked count that adds `bank.MinionsLeft`.

Edge cases are limited to missing a reference. Any leftover `data` would fail to compile, so the compiler catches it. If the field were serialized, a rename could drop inspector values, but it has no `[SerializeField]` and is assigned in code, so that doesn't apply. A quick check should confirm the panel still shows the same wave, leaked, killed and ore values in both single-player and multiplayer.